The order screens' history control, which lists a customer's past orders, has no test coverage. A test should confirm that it starts empty with no customer, and that once given a customer, a start date and a role it lists only that customer's orders in that role and exposes the current order.

The test class in the Order namespace already checks how the order view model picks an order by the customer's role, using NewCustomer and NewOrder helpers. The history control, HistoryViewModel, has no test yet. I want one that pins down its observable contract. With nothing set, Orders is empty and HasData is false. After CustomerId, BeginDate and IsReceipt are set, Orders holds exactly the orders where the customer is in the receipt role, HasData turns true, and Order points at that single order.

To make the role filter meaningful, I create two customers and two orders. In one order the customer sits in the second position, which I take to be the receipt role. In the other the customer sits in the first position. Only the first of these may appear. I set BeginDate to a month back so that freshly created orders fall inside the window. Whether the list refreshes on every property change or only when all are set probably needs a look in the view model itself.